The Android back key does nothing in the game today. In a challenge level it should ask whether to quit the level. In the tutorial and on the intro menu it should ask whether to exit the game. In free roam it should open the quit popup, and answering No there should bring the play area back. The command-line harness also needs a `back` command to press the key, and `show` should print where the player is. Today the harness says nothing when a scene reloads under the same name, such as on Retry. Each load should be reported exactly once.

The harness's `Run` splits a line into words and dispatches on the command plus its word count. It supports click, tap, axis, wait, show and prefs, but has no way to press a key. I will add a `back` command that calls `Host.PressKey(KeyCode.Escape)` and then steps one frame, so the managers' `Update` sees `GetKeyDown`. The usage text in the summary and in the unknown-command message needs `back` too. The handlers themselves go in `IntroCamera`, `GameLevelManager` (which branches on `sv_selectedGameMode == "Challenges"`) and `FreeRoamManager`. In `FreeRoamManager`, `QuitLevelNo` must also reactivate the play area, since the popup now hides it.

`Frames` detects scene changes by comparing `Application.loadedLevelName` before and after each step. A reload of the same scene, as Retry probably does, leaves the name unchanged, so nothing is printed. I will switch to comparing a scene-load count kept by `Host` (`scenesLoaded`), which I still need to make sure is bumped on every load. That count also keeps one load from being reported twice.

For `show`, I look up the object tagged "Player" and print its position only when one exists, since menus have none. I format it with `InvariantCulture` and two decimals so the output doesn't depend on locale; that probably needs a `System.Globalization` import.

Tests should pin down the following:
- In City_Level1, back shows `QuitLevelPopup`, hides `PlayArea` and sets time scale to 0.
- In IntroScene, back shows `ExitDialog` and leaves `PlayArea` up.
- No restores the dialog's state, with time scale back to 1.
- Yes either requests quit or shows `LevelFailPage`.
- Next, Retry and Home each print exactly one "== scene" line for the scene they end in.